Some functions that exist as InfraExecutable methods cannot be reached from the menus of their part of the system. The Zentenor menu and several other part menus need the missing entries, including the supplier dictionary. Each new entry must still resolve to a real method on a class that has DajUchwyt, so it opens from the menu the same way Infra.exe opens it.

Right now the Zentenor menu test reads 027_InfraZentenor/Zentenor.xml through Xml2TreeView. It takes the leaf nodes under each group and expects exactly 21 functions. For each one it looks up f.ClassName in the assembly that holds AMNKaSTra, with throwOnError set. I am adding one function to Zentenor.xml, so the count becomes 22 and the test name must change to match. The new entry is probably "Słownik dostawców", opened by FrmAMSlDost. Since the lookup goes through AMNKaSTra's assembly, that class has to live in the same module, or GetType will throw.

Other part menus grow in the same batch: Faktura, Melvonia, GarmeTor, CRM, Czynsze and Labels. Their count tests need new numbers too. Melvonia and Czynsze now list functions from other modules, such as the GarmeTor units-of-measure dictionary, so the Melvonia test should load each entry's assembly by name instead of assuming one module. A separate test should open one added function per menu straight from its tree node.